Store plugin startup can corrupt or crash the store registry when several stores finish initialising at once, because each one registers itself into a shared map that is not built for concurrent writes. Registration should be reliable however the stores' init completes, and registering the same store name twice should still fail loudly.

Right now the plugin keeps its stores in a plain Dictionary keyed by type name, which matches StoreBase.Id. The async registration path awaits storeInstance.InitAsync() and then calls stores.Add. When the stores are initialised together, probably from the startup task held in _storeInitTask, those Add calls can land on different threads at the same moment. A Dictionary does not support concurrent writes, so the registry can end up corrupted or throw unexpectedly. The synchronous RegisterStore(StoreBase) writes to the same map, so it has the same exposure.

I'll switch the field to ConcurrentDictionary. Locking around Add would also work, but the concurrent type is simpler and readers get the same guarantee. It has no throwing Add, so I'll call TryAdd and throw ArgumentException when it returns false. That keeps the current behaviour where a duplicate name fails instead of replacing the existing entry. WebMethods is handed the same map, so its field and constructor must change type as well. Any other code that reads the map still needs a check. A test should start many distinct stores concurrently and confirm every one is registered, and register one name twice to confirm the second attempt throws.